Across the list and controller scripts, several spots are written in roundabout ways. They copy a Vector3 component by component, keep a throwaway local, and add redundant casts. This makes them harder to read. The wanted outcome is simpler code that behaves exactly as before, especially the position capture that happens before reparenting.

In the planet list controller, ChangeSpriteToImage builds localPos from the x, y and z of childTrans.localPosition. Vector3 is a struct, so assigning localPosition directly already gives an independent copy. The later reparenting cannot change the saved value either way. Likewise, the block setup stores blockstarObj.transform in a local trans and uses it exactly once, for ChangeGameObjToUI. Passing blockstarObj.transform straight in is clearer. The existing comment about the ordering stays, because the call must still come after parenting and scaling.

The same cleanup belongs in the other scripts that use this pattern: the horizontal list, the solar list, the sight button and the player's initPos. The redundant "as GameObject" casts after Instantiate and the (int) casts on CarryNum go too. I should confirm that CarryNum is already an integer type, because otherwise removing the cast would change the comparisons. There is no behaviour change to test. A quick check that converted items keep their local positions after ChangeGameObjToUI would confirm the copy semantics.